After a two-argument function call, the handles read back from the VM slots are named `lhsPtr` and `rhsPtr`. The comment above them says the VM may have replaced the slots during the run, so they need not hold the operands that went in. The names should match what these values are, so readers don't assume the original left and right operands are what gets freed.

The block runs `VirtualMachine.Run(this.thisId, functionId, 2)`, then calls `Peek(1)` and `Peek(2)` and passes both results to `ObjectPool.Free`. The comment explains the reason: the run may overwrite slots, so the ids to free must be read back afterward rather than reused. Calling those read-back values `lhsPtr` and `rhsPtr` suggests they are the left and right operands that went in, which the comment says is not guaranteed. They are also pool ids, not pointers. Someone tidying this code could "simplify" it by freeing the original operand ids instead, and that would reintroduce the problem the comment warns about.

I'm renaming them to `slot1Id` and `slot2Id`, which say exactly what they are: the ids currently in slots 1 and 2. The order of operations, the crash check and the return paths all stay the same, so behavior doesn't change. Both variables are declared inside this block, so nothing else needs updating. No test is needed for a rename. Existing tests of this call path should still pass unchanged.